The integrity sweeper should be runnable under an automated test harness, including as a 64-bit process and on hosts that use "/" as the path separator. Today it goes wrong there. The kernel32 code-page conversion calls pass pointers as 32-bit integers. Folder and file names, and parent folders, are cut only at "\", so a "/" path yields the whole path as the name. The Windows-directory lookup breaks when the host reports no system folder. Scans of a release folder should report the same names, sizes, hashes and extra files wherever they run.

mdlUnicode declares MultiByteToWideChar and WideCharToMultiByte with every pointer argument typed as Integer: lpMultiByteStr, lpWideCharStr and lpDefaultChar. AToW and its Unicode-to-ANSI partner hold their buffer addresses in pst and pRet, also Integer. That only works while addresses fit in 32 bits. In a 64-bit process the address is truncated, or the marshaller pushes the wrong width, and the conversion reads or writes somewhere random. I want those pointer parameters and both local pairs to be IntPtr, while lengths, flags and code pages stay Integer, since the API defines those as int. lpUsedDefaultChar is a ByRef BOOL, so it stays a ByRef Integer. The bodies of both functions need a look: wherever pst or pRet is assigned or offset, the expression must produce or accept an IntPtr, or the code will not compile once the types change.

In the Scripting module, Folder's constructor, File's constructor and GetParrentFolder all find the last separator with InStrRev on "\" only. The comment in Folder assumes GetFullPath normalises forward slashes, and on Windows it does. On a host whose native separator is "/", it leaves them alone. InStrRev then returns 0, Substring(0) gives the entire path as Name, and GetParrentFolder returns "". File's constructor never normalises, so even on Windows a path written with "/" gives the wrong Name.

Rewriting paths to one separator would be more invasive. The Path value the object keeps is what the caller gave or what GetFullPath produced, and I don't want to change that. The cheaper fix is to take the larger of the two InStrRev results, for "\" and for "/". Whichever separator comes last wins, and 0 still means neither was found. Because InStrRev is 1-based, Substring(DirSlash) still starts just after the separator, and Substring(0, DirSlash) still keeps the trailing separator. I'll adjust the comments to say "\" or "/". A root like "C:\" still yields an empty Name.

The special-folder lookup for case 0 takes Environment.SpecialFolder.System and strips the last "\"-component to get the Windows directory. Where the host reports no system folder, GetFolderPath returns an empty string. Folderx then stays empty and everything built on it points at nothing. Falling back to the temp folder when it is empty matches what case 2 probably already returns. On such a host the temp path likely has no backslash, so Firstly is 0 and the temp path is used unchanged. I leave that strip alone rather than widening it to "/", because its meaning is specifically "parent of System32".

In the hashing code elsewhere, CryptAcquireContext gets an empty string instead of Nothing for the container name. That probably matters for how the declaration marshals a null string. I'm not making anything else depend on it, but I'll keep it in mind if hashing fails under the harness.

Tests should run the program with /quiet /test /verbose against a throwaway release folder laid out with "/" paths. They should check the following. Names found with either separator come out as the last component only. A clean release logs "No Errors To Report" with the correct scanned-file count and leaves no temp folder behind. Wrong sizes, wrong MD5s and missing files are each logged against their pack, and unlisted files appear as EXTRA FILE. A manifest title that is UTF-8 read as ANSI should come through mended. That exercises the code-page conversion path with the new pointer types, which matters most in a 64-bit test process.